The composite estimate list can only open an estimate for editing. Users who just want to look at one have no way to do it without risking changes. There should be a way from the list to open a composite estimate read-only, in its own screen, where the commands that change it are refused. Entering an estimate for editing should keep working as it does now.

Right now Execute handles "Enter" by having Browser.Enter call Open_Estimate with mode 0. It handles "Delete" when CanDelete is true. Open_Estimate ignores its mode and always asks CompositeEstimateControlCreator.CreateCompositeEstimateControl for a control that is not read-only, so there is no read-only path at all. The mode parameter is already in the signature, which makes it the natural carrier. I'll accept a "ViewItem" command, guarded by CanViewItem just as Delete is guarded by CanDelete. It goes through the same Browser.Enter callback with mode 1, and Open_Estimate passes mode == 1 as the creator's read-only argument. A separate opening path would duplicate how Browser.Enter resolves folders and rows, so I'm not adding one. When the creator reports noWay, nothing is raised in either mode. The operator precedence in the condition (&& over ||) must keep Enter unconditional, as it is now.

Elsewhere, the view control has to map an open-read-only action to "ViewItem". The list's open handler should take the estimate's id from the opened control and carry read-only into the screen. The composite estimate view model needs a read-only mode that disables its changing commands. A test should open the same row via Select and via read-only and pin that the opened controls' ReadOnly values are false then true.